The geometry code in AIString refers to Edge without saying which one it means. Elsewhere in the project, point already needs its namespace spelled out, which suggests the bare geometry names clash or resolve ambiguously. The edge fields and the intersection routine should name the project's own BELVETECGeom edge type explicitly, so the class builds and behaves as intended.

Today AIString declares edgeList and edgesThatCausedIntersections as List(Of Edge), and updateIntersections takes its newEdge parameter as a bare Edge. Across the project the same kind of bare geometry names, such as point in the utility and sectional-volume code, are being qualified as BELVETECGeom.point. That points to a name collision. An imported library, probably one of the geometry or CAD namespaces, likely exposes its own Edge, so the unqualified name is ambiguous or binds to the wrong type. I'll qualify the edge references as BELVETECGeom.Edge.

Another option is an Imports alias. But the other files are spelling out the BELVETECGeom qualification, so I'll stay consistent with them. Where newEdge is built and then passed to edgeList.Add, the construction may also use a bare Edge. That still needs a look so it resolves to the same BELVETECGeom type. Behaviour should not change. A build check plus an existing intersection test on a small crossing string should confirm that intersecting edges are still detected.